The houses feature never appears in the function menu. When a player reaches the level that should unlock it, the houses entry stays hidden, so property purchases are unreachable. The entry should appear once its level threshold is reached, the same way the other features unlock.

In FuncUI, the level is computed as day / 90. A series of separate ifs then turns on nodes as each threshold is passed, so every lower threshold also applies. The block for 15 <= lvl is the odd one out. It calls fangchangNode.gameObject.SetActive(false) where it should call true. That is the cause: reaching level 15 hides the houses node instead of showing it. The fix is to flip that one call to true so it matches its sibling blocks. Rewriting the ladder is not needed.

I'll also update the comment. For 900 days (level 10), it should list houses at 15 among the locked features, next to work at 12 and genes at 17. The node's starting state is probably inactive, but I still need to check where it is initialised.

A test should pin down two things. At 1350 days (level 15), the houses node should be active. At 1349 days (level 14), it should stay hidden.